When a clockwork gun is fired with no ammo, the attack still costs stamina even though it is refused and only the "ammo depleted" note appears. An attack that never happens should cost nothing, so that players are not drained by pressing attack while their gun is empty.

Right now ClockworkAttack first calls DelusionStats.ChangeStamina with smallStaminaAttack and returns if that fails. Only after that does it check ClockworkGunEquipped and CheckAmmo. So with an empty gun the stamina is already spent before the early return that shows NOTE_AMMO_DEPLETED. The fix is to run the ammo gate first and deduct stamina only once the attack is really going ahead. I would rather reorder the checks than refund the stamina inside the ammo branch. A refund could have side effects, such as regen delays or UI flashes, depending on how ChangeStamina behaves, and that still needs a look.

One edge case: with an empty gun and too little stamina, the ammo note now wins over the stamina failure, which seems right. Non-gun clockwork weapons skip the ammo check and behave as before. Whether CheckAmmo consumes ammo or only reads it needs checking. If it consumes, a stamina failure afterwards would now waste a round. A test should fire an empty clockwork gun and assert that stamina is unchanged and the note is shown.